The one-shot perk handlers, Healer among them, are padded with boilerplate. Each has a multi-line summary comment, a full getter body for IsActive, and two empty methods spread over several lines. I want them made compact and consistent across the PerkHandlers namespace so the one line of real work in each stands out, with no change in behaviour.

Healer implements IPerkHandler. Its only real work happens in OnStart, where it calls hero.Heal with hero.HeroStateInfo.MaxHealth. IsActive always returns true, but through a block getter. OnUpdate and OnFinish are required by the interface yet do nothing, and each takes two lines of empty braces. The doc comment is a single sentence wrapped over three lines. Nothing is broken. The noise just buries the intent, and the same shape repeats across AllHealed, FreeTurret, FreeMoney, TheEnd and the other one-shot perks.

I'll use an expression-bodied IsActive, a single-line summary, and single-line empty OnUpdate and OnFinish bodies. A shared base class with default no-op methods would remove more code. It would also change the type hierarchy and whatever code discovers or creates the handlers, which is a bigger step than a tidy-up, so I keep each class implementing the interface directly. OnStart stays exactly as it is. No new test is needed beyond confirming that healing still restores MaxHealth and that IsActive still reports true.